The calendar's week/month rebuild still writes today's appointment count and the empty/non-empty indicator to FormPrincipal (DEtTodayPrev, PBToday, PBTodo). The other calendar views already update the main window's appointment counter and its red and green marks. This view should update the same controls, so the main window shows a consistent count whichever calendar view refreshed it.

At the end of the rebuild, after CountAppointmentsOn(AppSettings.LastRunTime.Date), this routine sets FormPrincipal.DEtTodayPrev.Text. If the count is zero it brings PBToday to the front, and otherwise PBTodo. The sibling calendar forms now target MyForms.GetForms.MainForm.lblContTareas, lblTareasRojo and lblTareasVerde, and so does the new AppSettings.UpdateCounters. That leaves this form as the one still addressing FormPrincipal, probably a window or set of control names the main screen no longer uses. I will point it at MainForm's lblContTareas for the text, lblTareasRojo for a zero count and lblTareasVerde otherwise, matching the siblings exactly.

I could call UpdateCounters instead. But it exits unless IsLoggedIn is set, and it also refreshes the reminders counter. That would change when and what this path updates, so I keep the direct assignments. The summary comment should name MainForm too. The inline comment still mentions PBToday and PBTodo and needs a look. A test should check that a zero count fronts lblTareasRojo, a positive one fronts lblTareasVerde, and lblContTareas shows the number. I should also check whether anything else still references FormPrincipal.